The precompiled communication serializer can write an SCExpeditionBox message, but it has no matching way to read one. As a result, the client cannot turn the server's expedition box response back into an object, and so it cannot get at the list of box results. Reading this message should work like reading the other messages: it should fill the repeated result entries and keep any unknown fields as extension data.

The serializer class already has a Write for SCExpeditionBox, which ends by appending extension data. There is no Read overload for it, so deserializing this message type has nothing to dispatch to. The message has one known field, number 1: a repeated ExpeditionBoxResult sub-message stored in the `result` list. Any other field number should go into the object's extension data, the same way the other generated readers do.

I'll write the Read to match the pattern the other readers in this serializer follow. It loops on ReadFieldHeader and creates the object lazily through NoteObject, so reference tracking still works. For field 1, it uses the existing list if `value.result` is non-null and creates a new one otherwise. Then it reads one item with StartSubItem, the ExpeditionBoxResult Read overload, and EndSubItem. It keeps going while TryReadFieldHeader matches the same field number, so runs of consecutive entries come out in order. Every other field goes to AppendExtensionData. If the stream is empty, it still returns a fresh instance, not null.

One edge case matters. When `result` starts out null, the new list is only held locally and does not seem to be assigned back to `value.result`. I need to check how the SCExpeditionBox type starts that field, and whether the list is kept, before relying on it. The ExpeditionBoxResult Read overload must exist, so I should check for it too. A test should read a message that has several result entries, an empty message, and an unknown field, and check the items, their order, and that the unknown data survives a write.